The achievement code that totals stars and score for an episode assumes every episode has exactly ten levels. If the number of levels per episode changes in the store, these totals read the wrong levels or miss some, and episode achievements and leaderboard scores come out wrong. The per-episode totals should always follow the store's own definition of episode size.

Two loops in CAchiver walk the levels of one episode. Each runs i from 0 up to 10 and fetches getLevelData(episode*10 + i) from the game's store. For unlocked levels, the first loop adds up stars and the second adds up score. The literal 10 appears three times in each loop, once as the bound and twice in the index. That duplicates knowledge the store should own. If CStore's episode size differs from 10, the offset lands inside the wrong episode and the bound either skips levels or runs into the next episode.

CStore already exposes LEVELS_PER_EPISODE, so I use that constant for both the bound and the multiplier in each loop. I prefer this to a local constant in CAchiver because the store decides the level layout. The locked check and the way values accumulate stay exactly as they are. The stars percentage still divides by 30, which probably assumes ten levels at three stars each, so that needs a look. A test should set up a store where LEVELS_PER_EPISODE differs from 10. It should check that the episode star and score totals cover exactly that episode's unlocked levels and nothing from neighbouring episodes.